The entity data model types across the solution still use the old "Mto" type prefix, while the shared data library is moving to a new prefix for its type names. This wizard view model still refers to the entity type enum, the base data class, roles and organisation unit users by their old names, so it will not build once the library rename lands. It should use the new names and behave exactly as it does today.

Today this wizard view model builds its list of legitimate search types from MtoEntityObjectType. It always offers Role, and adds MtoSysUsergroup only when Model.RightsModel.Data.DataType() is not itself a user group. ApplySearchResult takes an IEnumerable<MtoData>. The quick-view handler checks whether bindingObject.Legitimate is an MtoRole or an MtoOrganisationUnitUser. All of this depends on class and enum names that are being renamed to the Jalrotor prefix across the codebase. The conversion helpers and the password reset footer view model are getting the same rename, so this file has to follow.

The rename changes type names only. Enum members keep their names, so JalrotorEntityObjectType.MtoSysUsergroup stays spelled exactly like that, and I must not touch the member part. I could add using aliases that map the old names to the new types. That would keep the old prefix alive in one corner and confuse anyone reading the code, while the other files simply switch to the new names. A plain rename is clearer. The comments here describe behaviour rather than type names, so they can stay as they are.

Nothing in the logic changes. The user-group exclusion, the null-result handling in ApplySearchResult, and the role-versus-user preview dispatch all stay the same. Tests should pin down that a user-group data object gets only Role as a legitimate type while any other data gets Role plus the user group. They should also check that a role legitimate opens the role preview and an organisation unit user still opens the user preview path.